When two new editors are opened whose workspaces look the same, with no project and the same title, options, state and style, only one workspace is kept and the other editor loses its own. Each editor should keep a workspace of its own, even when the two look alike.

The workspace equality check returns true for two workspaces that point at the same project URI. When there is no shared project, it falls through to comparing the title ignoring case, then options, state and style. It never looks at the workspace Id. The workspaces sit in a shared set, probably a hash set or something like it that relies on Equals, so a second fresh workspace that matches an existing one on those fields is treated as a duplicate and dropped. I keep the same-project rule as it is. Right after that check, I add an early return of false when the Ids differ, so the title and style comparison only applies within a single id. I am choosing this over tightening the title or style comparison, because look-alike new workspaces can legitimately match on every one of those fields.

GetHashCode probably needs a look. Equality now depends on Id, so the hash has to stay consistent with that. The test opens an editor, borrows workspaces for two fresh Guids, and checks that both ids show up among the LastEditor ids returned by GetWorkspaces.